A top menu item that has no link is supposed to open the page named after it. When the item's name has a space, such as "Menu 6", the menu's link is broken and does not reach that page. Top menu links should be well formed and always open the intended page, whatever the item is named. Admins should not have to avoid spaces in menu names.

The top menu control writes each item as an anchor with an unquoted href built from GetLink. When an item's Link is empty, GetLink falls back to the site root plus "/Default.aspx?page=" and the raw item name. For "Menu 6" the href ends at the space, so the browser goes to the page named "Menu", and the leftover "6" becomes a stray attribute. Two fixes are needed together. I quote the href in both places that write an anchor, the first item and the loop that adds spaced items. I also URL-encode the name in the fallback. Quoting alone would still leave a raw space in the URL. Encoding alone would fix spaces, but a configured link could still contain characters that break an unquoted attribute.

The tests need updating to match. The expected markup for "Menu6" here, and the About link in the foundation test, now use a quoted href. I also add a step that renames the row to "Menu 6" with an empty link and saves it. The test then pulls the href out of the home page with a regex that accepts quoted or unquoted forms, HTML-decodes it, and fetches it. It asserts that the page title reads "menu 6", in lowercase as the regex expects, so it pins down the whole round trip and not just the markup. The existing delete check afterward stays as it is.